In the firm-wide views of the cash book (the test suite exercises angles 8 and 10), every voucher shows up more than once when the firm has several cash or bank accounts for the financial year. Each copy carries another account's control details. The listing should show each entry exactly once, tied to the cash or bank account it was actually posted to, even when that is a different account from the one requested. For example, W301 and W302 under CB01 and W401 under CB02. Today the duplicated rows inflate the book and attribute entries to the wrong account.

Both statements that build the cash book's row set join ACNTRANS to ACNTCONTROL on FIRMNUMBER alone. The only other conditions are a literal filter on the logged-in firm number and ACNTCONTROL.FINYEAR equal to the current financial year. If ACNTCONTROL holds one row per cash account for a firm and year, and the expected results imply it does, every transaction matches every control row for the firm. A firm with two cash accounts therefore gets each voucher twice, and one copy carries the other account's control data. The first statement also chains LEFT OUTER JOINs to ACNT and INSTHEAD. The second is the union branch that selects placeholder columns such as VOUCHERDATE1 and the zero DEBITBAL and CREDITBAL, so both have the fan-out.

The fix is to tie each transaction to the control row for its own account by also matching ACNTRANS.CASHACCODE to ACNTCONTROL.CASHACCODE in both join conditions. I considered adding DISTINCT, but rows that differ only in control columns would still survive, and it hides the real mismatch. Filtering ACNTCONTROL to the requested cash code is wrong for the firm-wide angles, which have to return entries from every account, including CB02 when CB01 is asked for. Matching on the transaction's own code keeps each row's account correct without narrowing the scope. The firm-number literal and the FINYEAR predicate stay where they are.

Because the join is INNER, any transaction whose CASHACCODE has no ACNTCONTROL row for the current FINYEAR now drops out. So does any transaction with a null CASHACCODE. Before, such rows rode along on some other account's control row. I need to check whether that data can occur, and whether those entries belong in the book at all. The rest of this file may build similar ACNTRANS-to-ACNTCONTROL joins on firm number alone, for other angles or for the opening-balance queries. Those still need a look so the balances and the listing agree.

The test should seed a firm with at least two cash accounts and run the firm-wide angles 8 and 10 for one of them, CB01. It should assert that the pairs of VOUCHERNUMBER and CASHACCODE are exactly W301/CB01, W302/CB01 and W401/CB02. That pins down both no duplication and each entry appearing with its own account rather than the requested one. The existing tests for the encoded party's entry should keep passing.